The site pages window misbehaves under Mono. Page and hyperlink icons don't appear, either in the picture box or in the list's icon column. Saving an icon back doesn't work either. Text the page and hyperlink editors put into this window's fields never reaches the row, so edits are lost. When a new page or link is added, the form's fields can end up attached to a different row than the one being filled in. The window should behave as it does on .NET: icons shown and stored, edits kept, and new entries filled in correctly.

Today SitePages relies on behaviour that .NET gives for free. The IconPictureBox is data-bound to the stored icon, and the grid has an IconDataGridViewImageColumn. Under .NET the image converter turns the stored byte array into a picture and back. The icon is also swapped in many places with Image.FromFile on vAppPath plus a backslash path: the move up and move down handlers, the edit branches and the two new-entry handlers. The editors PageEditor and Hyperlink write their results into this form's bound text boxes. Saving then counts on the form's Validate to push those values into the current row.

On Mono, three things break. First, the binding and the grid turn a stored icon, whether bytes or null, into no picture, and do not turn a picture back into bytes. Second, ContainerControl.Validate is a stub, so the bound boxes are never written back. Third, a freshly added row is placed in the Position-sorted view immediately. With no Position it sorts first, and the currency position no longer points at the row whose boxes are being filled. The load-time sort by ID and then Position, which is used to compute vNumberID, stays as it is.

For icons, I'll hook Format and Parse on the picture box's binding rather than rewrite every place that reads the column. Format decodes a Byte() through a MemoryStream and falls back to a shared 1×1 empty bitmap when the value is null or unreadable. Unreadable bytes are caught and simply show as empty. Parse maps that placeholder, or Nothing, back to DBNull, so a page without an icon stays null after a round trip. Any real image is saved as PNG bytes. That means a stored BMP comes back as PNG once it is re-parsed, which should be harmless for display. The grid gets a CellFormatting handler for the icon column that does the same decode and falls back to the column's own Image. The hook-up reads DataBindings(0), so it assumes the picture box carries exactly one binding; that is worth checking in the designer. I'll make the hook-up shared and Friend so other forms can reuse it.

For Validate, I'll shadow it in this form with a call to ValidateChildren with no constraints. That validates every child, which is what the stub should have done. Shadowing only takes effect when the call goes through the SitePages type. Calls inside this form and calls the editors make on SitePages will hit it. Anything calling through a ContainerControl reference would not, so the editor code still needs a look.

For new rows, the simplest fix is to give the ExPages Position column a default of Integer.MaxValue, so an added row sorts last and stays under the bound boxes while it is filled in. The real position is presumably assigned before saving. I need to confirm the new-entry paths overwrite it, so that MaxValue never reaches the database or breaks "Max(Position)"-style arithmetic. The Image.FromFile calls become ImageFromFile, probably a shared helper that copes with the backslash paths and file locking on Mono; that needs confirming. Load also calls Product.BindCheckStates(Me), which the Product and ProductBrowser forms use as well, probably so the bound check boxes read and write their state under Mono.

Tests should pin down several things. An icon's bytes should round-trip through Format and Parse, and a null icon should stay DBNull. Corrupt bytes should show the placeholder without throwing. The grid column should show the default image for empty icons. A new page or link should appear last, with the bound boxes still on it. Text set by the editors should be present in the row after Validate and EndEdit.